The printer data collector agent is a second way to start the DCA, but its host does not set up the DCA worker with the dependencies it needs, so that start fails to run the worker properly. It should host the same worker as the DCA agent, with everything it depends on registered. A test should guard this.

Today the printer data collector's Program.CreateHostBuilder starts from Host.CreateDefaultBuilder and then adds its own app configuration, where a missing settings file stops host startup. Nothing from the DCA agent's own host setup is carried over, so the services the Worker depends on are probably never registered on that host. Copying those registrations into the second program would let the two drift apart. I would rather build on DCA.Agent.Program.CreateHostBuilder and layer the existing ConfigureAppConfiguration on top, so both starts share one registration path. I'll add a short comment saying why.

The test in DcaAgentJobTests should build the second program's host and resolve the IHostedService instances. It should assert that exactly one of them is a Worker. That checks both that the worker is registered and that the worker and its dependencies can be constructed. I'll create a DcaAgent first so a work folder exists, as the other tests in the class do. Building the host probably also needs the required settings file, which still needs a look. The test needs the DependencyInjection and Hosting usings.